Double-clicking a channel row in the channel view should open that channel's edit page. The OPCode names it sends, like other view-to-edit calls across the program, are inconsistent. Every view should open its editor through one consistent set of edit opcodes, so navigation stays predictable and maintainable.

The channel view's double-click handler reads Cindex from the grid's Table_Index column. It passes Cindex minus one to MainForm's DBView_Click with OPCode.DBChangeChannelByView. The GSM ack, zone, knob and signaling views are moving to opcodes named after their edit pages: GSM_Ack_Edit, Zone_Edit, Knob_Edit, and the Signaling_*_Edit family. So the channel view should send Channel_Edit. The index conversion stays the same, because the grid is one-based and the main window expects zero-based. I also drop the unused MCBControl and ExcelTools usings.

Other callers of the old channel opcode, and the DBView_Click dispatch itself, probably need a look so they use the new name. A test should pin down that double-clicking channel 3 opens the channel editor at index 2. It should also check that a header-row click does nothing.